When the drug price update form records an update log row in cpm.yakgaupdate, it only works over an ODBC connection. Servers reached through the MySQL client connection can't be logged, so their price updates go unrecorded. The logging routines should accept either kind of connection and run the insert through the right path for the target server.

Today both ServerSend and ServerSend2 are typed to take an OdbcConnection and always call ODBC_EXECUTE. ServerSend builds a REPLACE INTO cpm.yakgaupdate and swallows errors in a Try/Catch. ServerSend2 builds a similar insert under On Error Resume Next. Because of the parameter type, a caller holding a MySQL-client connection can't pass it in at all. I'll widen the parameter to Object. The tServer argument already tells the routine which server it's talking to, so I'll branch on it: value 1 keeps using ODBC_EXECUTE and anything else goes through My_EXECUTE. I'm choosing this over a second overload pair because it keeps the SQL building in one place.

tServer is declared as String but compared to the integer 1. VB's loose conversion handles "1", but a non-numeric value would throw. ServerSend's Catch and ServerSend2's On Error Resume Next would silently drop that failure, so I need to check what values callers actually pass. I also need to look at the call sites so that the connection object each one supplies matches its tServer value. A test should run an update for each server kind and confirm that one yakgaupdate row lands with the expected Sym, Eym and tServer values.